In the colosseum, a run whose total only ties the stored high score is still treated as a new record. Only a strictly higher total should count. Separately, after DestroyPerfectImage is called, the "perfect" image object stays in the scene instead of going away.

The ColosseumScore check adds Mathf.CeilToInt(CurrentBattleScore(has_perfect)) to old_total_score and, once old_total_score is not above HighScore, returns false only when the sum is strictly less than HighScore. So a sum exactly equal to HighScore falls through to the true branch and counts as a new record. I'm changing that comparison to less-than-or-equal, so a tie returns false and only a strictly higher total returns true. The rounding up from CeilToInt stays the same. A test should pin the boundary: a sum equal to HighScore gives false, and HighScore plus one gives true.

In EventManager, DestroyPerfectImage calls Destroy(perfect_image). perfect_image is probably a component reference, such as an Image, rather than a GameObject. Destroying a component removes only that component, so the GameObject and anything else on it stay in the hierarchy. Destroying perfect_image.gameObject removes the whole object. I still need to check that no other code reads perfect_image after this call.